CancelScanFingerprint accepts any auth code, including null, and always cancels the scan. Every other service method rejects a bad code with error 401. This call should do the same, and it should hand back a fresh code on success, so it matches the rest of the service contract.

Right now CancelScanFingerprint ignores its authCode argument. It creates the fingerprint scanner under a lock if needed, runs Cleanup, and reports "Cancelled" whatever the caller sent. The other entry points all check the code first. That is why the test that feeds a bad code to each method leaves this one out, and why the cross-client cancel test passes null. I'll add the same guard the other methods probably use: AuthCodeHelper.ValidateAuthCode with the device decrypted value. On failure it returns ErrorCode 401 with "Connection with service is not valid". On success it sets result.AuthCode from GenerateAuthCode before any scanner work, so a rejected call never creates or cleans up the scanner.

The doc comment needs rewording, because "always Cancelled" now holds only for a valid code. In the tests, I'll add CancelScanFingerprint(bad) to the bad-code list, and change the cancel-from-another-client test to pass Code(). That test should still pin down "Cancelled" here and WINBIO_E_CANCELED on the pending scan.